The session code compares `state` and `distTransactionMode` against bare integers (0, 1, 2). The meaning lives only in comments such as "state 0 (stopped)" or "mode 1 (XA)". This is hard to read and easy to get wrong, and some spots already mix a named state with a raw 0. All of these checks should read by meaning (stopped, started, closed; none, XA, RRS) across the session and connection code, with no change in behaviour.

Right now `isStarted` tests `state == 1`, `isStopped` tests `state != 0`, and `waitForStart` loops while `state == 0`. The inherited-transaction check skips the queue manager when `distTransactionMode` is 1 or 2. Close already uses `STATE_STARTED` but pairs it with a literal 0, and the MQJMS1005 messages quote "STATE_STOPPED" and "STATE_CLOSED" by name, so named constants already exist or are expected for the states. I will use `STATE_STOPPED`, `STATE_STARTED` and `STATE_CLOSED`, and `DIST_TRAN_NONE`, `DIST_TRAN_XA` and `DIST_TRAN_RRS` for the transaction modes. Defining an enum instead would be cleaner, but it would change the field types and the `Integer.toString(state)` formatting in the error messages. Constants keep the values identical.

The values must map exactly: stopped is 0, started is 1, closed is 2, and none is 0, XA is 1, RRS is 2. If one is off, a quiet bug appears, for example `isStopped` reporting true for a closed session. The same substitution has to happen everywhere else these fields are compared or assigned: the constructors' initial `state` and `distTransactionMode`, connection close and `createSession`, session stop/start/close, the timed wait loop, and `isInGlobalTransaction`. Any spot I miss would probably still work but would defeat the purpose. Tests should pin each predicate to its state: started is true only for 1, stopped only for 0, and closed is neither. They should also check that XA and RRS mode leave `ITXSupported` false without setting `ITXSupportChecked`, and that the close and backout paths behave the same for each mode.